The molecular formula parser stores its regex matches in a list named `smiles_list`. These are formula tokens such as an element symbol with an optional count, not SMILES strings. Readers get the wrong idea of what the loop handles. Rename the list so it says what it holds, with behaviour unchanged.

The code runs `([A-Z][a-z]*)(\d+)*` over the input, takes each match's value into a list, and loops over it by index, pulling out each `token` and splitting it again into Symbol and Numbers groups. The list is called `smiles_list`, but nothing here deals with SMILES notation. Each entry is just an element symbol with an optional count. The name probably points readers toward the wrong format and makes the parsing look more complex than it is.

I'll rename the variable to `tokens`. That fits the existing `token` local, so the declaration, the loop bound `tokens.Count`, and the indexed read all use the same word. It's a local, so nothing outside this method should break, though I'll still grep the project for leftover `smiles_list` mentions in comments. Behaviour stays the same. Existing tests on parsed element counts should pass untouched, and no new test is needed beyond confirming that.